In the loop that walks the selected rows and removes matching product-category rows, the loop body sits at the same indentation as the `for` statement. Its closing braces line up in a way that makes it hard to tell where the `if` blocks and the loop end. Please reindent the block so the nesting is obvious at a glance, without changing what the code does.

The loop runs `k` from 0 to `nSel`. For each selected row, it skips with `continue` unless `selRows[k].RowState` is `Deleted` or `Detached`. It then selects rows from `ProductCat` using `catFilters[k]` and from `ProductCate_Clone` using `filters[k]`, and calls `Delete()` on every match, guarding each array with null and length checks. After the loop, `isOk` is set to true. The problem is only presentation. The loop body starts at the same tab depth as the `for`, so the `}` that closes the `drows` block and the one that closes the `drowsTemp` block sit at the same depth as the `}` that closes the loop. It reads as though the loop ends early, and that invites mistakes when someone edits this later.

I am shifting every statement inside the loop one tab deeper and letting each closing brace follow its opener. I am deliberately not restructuring anything here. That means no merging of the null and length checks, no removal of the temporary `row`/`rowTemp` holders, and no change to the `RowState` condition, so the change stays purely whitespace and easy to review. No other code needs to change. Verification is a clean build plus a whitespace-insensitive comparison showing no token changes. The existing delete behaviour for selected rows should behave exactly as before.